The message-box parameter types are getting clearer names for the dialog title, the secondary note and the main body text. The workspace reload prompts in the status bar still use the old names, so they will stop compiling. They need to be updated so that both dialogs keep showing the same title and the same text: the cloud-workspace refusal and the "reload the WorkSpace?" confirmation.

Right now the reload handler builds two dialogs with named arguments. The first is an ErrorMessageBoxParams, shown when the user is authorized for WorkSpaceOnCloud and a cloud workspace info file exists. The second is a YesNoQuestionMessageBoxParams asking whether to reload. Each passes the translated caption as `caption`, an empty string as `message`, and the real translated sentence as `detailedMessage`. The parameter names on these params constructors are changing. The title becomes `title`, the secondary text becomes `note`, and the main body text takes the name `message`. Because these call sites use named arguments, they break. The tricky part is that `message` still exists but now means something different. If I only renamed `detailedMessage`, `message` would be given twice. The fix is a full remap: caption to `title`, the empty string to `note`, and the translated sentence to `message`.

Everything else in the calls stays as it is: the owner `TcAppSharedMethods.MainForm`, the `false` flag, and the `DialogResult.Yes` check that gates the reload. Other callers of these params types probably need the same remap. Named calls will fail to compile, which makes them easy to find. Any caller that passes these arguments by position would still compile but could swap its texts, so those need a look. A test should check that the refusal dialog shows the cloud sentence as its main body text, and that the reload only runs when the user answers Yes.